The receive reader hard-codes 65535 as the size of its input buffer and as the read length. The same limits are repeated as bare numbers across the networking and message code. The read size should come from the project's shared receive-length limit. That keeps it in step with the buffers that consume each chunk and lets it be changed in one place.

Right now the constructor allocates m_lsInputBuffer as new byte[65535], and the read loop calls bis.Read(m_lsInputBuffer, 0, 65535). Each chunk with m_iInputLen > 0 then goes on to the ClientRecvDataBuffer held in m_oCacheBuffer. That class is also moving its tailBuffer and parseBuffer to Consts.MAX_RECEIVE_LEN and Consts.MAX_RECEIVE_2X_LEN. It copies the old tail and the new chunk together into parseBuffer, so the 2x buffer only fits if the chunk size and the tail size come from the same limit. If one file still uses a literal and someone later changes the constant, they would drift apart without anyone noticing.

I am using Consts.MAX_RECEIVE_LEN for both the allocation and the Read count. This is the constant the sibling buffers use, and I am not adding another local constant. The value should probably stay 65535, so behaviour should not change. I still need to confirm that MAX_RECEIVE_LEN really equals 65535 and that Consts resolves in this file. A test should check that a read of the maximum chunk size, joined with a leftover tail, still fits in parseBuffer.